The chat input box control is still tied to the old login library and the old shared UI library. Other parts of the app have moved to the new login service, so this control listens for login success in the wrong place and will not react when the user logs in. It also carries its own copy of the XAML hookup code instead of using the one the build produces. The control should build normally from its markup, react to login through the same service the rest of the app now uses, and keep its current behaviour otherwise.

Right now `InputBoardCtrl` is a plain class implementing `IComponentConnector`. It declares the `tb` and `loginPopup` fields, a `_contentLoaded` flag, its own `InitializeComponent` that loads the view's XAML, and a `Connect` switch that wires `Loaded`/`Unloaded`, `tb.KeyDown`, the `LibLoginTipButton` click and the send button click. On load it takes `PlayViewModel` from `DataContext` and subscribes to `WpfLoginModel.LoginServer.Instance().EventLoginSuccess`. On unload it unsubscribes and clears `tb.Text`.

There are two problems. The login source is out of date: `PlayViewModel` and the treasure-box view model already subscribe through `VelraNor.LoginServer.Server`, and the prop-sending view reads login state from that object. A control still listening on the old instance would probably never hear the success event. The hand-written connector code also duplicates what the XAML build produces for a partial class, so keeping both would clash. I'll make the class `partial`, drop the fields, the flag, `InitializeComponent` and `Connect`, and let the markup compiler supply them. That is the same change I'm making to `BulletinBoardCtrl` and `BulletItemCtrl`. I'll also switch the `using` from `ZenterixLib` to `ZalroVik` and point subscribe and unsubscribe at `VelraNor.LoginServer.Server.EventLoginSuccess`.

Once `Connect` is gone, the XAML has to carry everything it used to do. `x:Name` has to be set for `tb` and `loginPopup`. The handlers `UserControl_Loaded`, `UserControl_Unloaded`, `tb_KeyDown`, `LoginBtn_Click` and `SendBtn_Click` must be attached as attributes, and the `LibLoginTipButton` element has to resolve against the new library's namespace. I still need to check the .xaml for each of these. The handler signature also needs a look. `PlayViewModel`'s logout handler moved to `(object, object)`, so `InputBoardCtrl_EventLoginSuccess` may need the same treatment if the success event's delegate type changed.

Subscribing on Loaded and unsubscribing on Unloaded stays symmetric, which matters because a WPF control can load and unload several times. A test should check that after load a login success reaches the control exactly once and after unload it reaches it not at all. It should also check that a load, unload, load cycle does not double-subscribe, that unload still empties the text box, and that Return in `tb` still sends the message.